Several of our enums carry alias pairs: two names for the same value, such as AzureActiveDirectory and AzureAD in the directory type, or Boards and BoldBI in the tenant type. Which name ToString() returns depends on the runtime and on declaration order, and that is fragile. We want a single name per value, and the code that uses these enums should keep working unchanged.

The directory-type enum declares both AzureActiveDirectory and AzureAD as 3. This controller counts Azure AD users in two places, the ViewBag.AzureADUserCount setup and the AzureAdUserCount field of the JSON result, and both compare against DirectoryType.AzureActiveDirectory. Once the alias goes, those comparisons no longer compile, so they have to name DirectoryType.AzureAD. Both names have the value 3, so the counts stay the same.

I could keep the old names as obsolete aliases. But the point is that each value has one name, and the enum comment itself warns that alias order decides the ToString() result. Dropping the aliases is the clearer fix. The same applies to DatabaseType (SqlServer, PostgreSql), StorageType (CloudStorage) and TenantType (Boards, Reporting). The license model that counts tenants already needs to move to BoldBI and BoldReports, and any other reference to a removed name still needs a look. Stored integer values are not affected. A test should check that the Azure AD counts match users whose DirectoryTypeId is 3, and that DirectoryType.AzureAD.ToString() returns "AzureAD".